When an AI ship belongs to an entity that has its own engine, the AI flies the wrong thing. Its flight model moves the AI's own object, the "brain" that sits under the entity, so the brain drifts away from the ship body while the entity stays put. The reported velocity is also the AI's internal figure, not the ship's real motion. A ship with an engine should be steered through that engine, with thrust, strafe, braking, boost and heading, so the whole entity moves. Its velocity should come from the engine. Ships without an engine should keep flying as they do now.

Today CYGameInterface owns a small flight model. Each physics step it takes the AI's inputs (_thrust, _strafe, _brake, _boost, _rotate) and turns and moves its own transform, keeping the result in _velocity. MyVelocity and the static velocity lookup both return that field. That is fine for a bare ship. But in the entity setup the game interface lives on a child brain object, and the ship body and its mobility module belong to the parent Entity. Moving the brain's transform pulls it away from its parent, and the engine never gets any input.

My plan is for the interface to find the mobility of the Entity above it and treat it as an ICYShipEngineModule. That interface is currently empty, so it needs velocity, setters for thrust, strafe, stabilization, boost and heading, each held for a duration, and SetExplicitMode. I look the engine up lazily on first use rather than in Awake. Modules are probably attached while the object is still inactive, and the order is not certain, so a lazy lookup is more robust. The result is cached only when it is found. A ship with no engine therefore repeats GetComponentInParent on every call, which I accept for now. When the engine is found I switch it to explicit mode once, so it follows the AI's heading. I could move the entity's transform with the existing flight model instead, but that would skip the engine's own acceleration, speed limits and rigidbody, so I hand the inputs to the engine.

In the physics step, a ship with an engine returns early and never reaches the old code. Each input is passed with Time.fixedDeltaTime, since the AI renews it every step. Stabilizing would cancel thrust, so braking is sent only when both thrust and strafe are zero. Boost is sent only when it is on. When EngineOverride is set, the game drives the engine, so I push nothing. MyVelocity reads the engine's velocity when one is present. The static lookup must go through MyVelocity instead of _velocity, or other ships would see a stale zero.

The test should build a ship with an engine, a rigidbody, and stats for acceleration, speed and rotation, then let it patrol between two waypoints. It should check that the entity moves forward, that the brain's local position stays at zero, and that MyVelocity is nonzero. The engine rolls against the game camera, so the test needs a camera rig. Setup needs a way to pass in those stats.